In the gasoil deposit load screen (Frm_DepositoGasoilCarga, opened from BtDepositos on a load's new-record action), the supplier code box accepts any character. When the user leaves the field, its Leave handler converts the text with Convert.ToInt32, so a stray letter can break the lookup. The box should accept only digits, ignoring any other keys the user types.

The Leave handler on TxtProveedor_Cod calls Convert.ToInt32 on the box's text. Nothing keeps non-digits out of the field, so typing something like "1a2b" leaves text that cannot be converted, and leaving the field then fails. Probably the project already has a helper, AplicarMascaraNumerico, that other numeric fields use to filter keystrokes. Using it on TxtProveedor_Cod fits the existing convention better than guarding the conversion with TryParse. With TryParse the bad text would still sit in the box and be silently dropped, while the mask stops it from being entered at all. Where the mask is applied in the form's setup still needs a look, so that it runs before the user can type. Pasted text may not pass through the same keypress path, and I should check whether the helper handles paste.

The test opens the form with Frm_DepositoGasoilCarga(1) through Pantallas.Abrir and gets the TextEdit by name. It sends each character of "1a2b" as a WM_CHAR message (0x0102) straight to the editor's MaskBox, calling the protected WndProc through reflection. This follows the real key path, so the filter runs, which setting Text directly would skip. It then asserts that the text is "12", which shows that the digits go in, in order, and the letters are dropped.